The Material_F_General form does not build. Its partial class holds a second, older copy of members that Material_F_General.5.vb already defines, including the barcode button handler and a DoubleClick handler. I want the form to compile again, using the Material_F_General.5.vb versions, while the older code stays readable in the file.

This file declares a block of Material_F_General members, from the DoubleClick handler through BtnGenerarCodeBar_Click. Material_F_General.5.vb defines the same members, and VB rejects duplicate members in a partial class. Because the .5 copies are the ones meant to be built, this block is the one to drop. I could delete it, but wrapping it in #If False keeps the older code in the file for reference and is the smallest change. The excluded region should carry a comment naming Material_F_General.5.vb, so nobody later re-enables it by mistake. Another partial file probably needs the same treatment against Material_F_General.6.vb.

The boundaries need care. The #If False goes before the XML doc comment of the first member. The #End If goes after the End Sub of BtnGenerarCodeBar_Click, so the EAN-13 check-digit function that follows stays compiled. I still need to confirm that nothing kept in this file calls a member that exists only inside the excluded block, and not in .5. A test should confirm three things: the project compiles, the barcode button still generates a code, and a double-click runs each handler only once.